When a manager switches to another service centre, the service order list has to show only the orders that belong to that centre. Today nothing checks this in the test suite, so a regression could show one centre's orders to staff who are viewing another. The wanted outcome is an automated check that the paged order list is scoped to the selected centre.

The tests in this class already cover which centres MGR01 can reach for company 100. GetServiceCenterwithEmployeeNoandCompany returns SC01 and SC02 for the manager and only SC01 for TECH01. GetServiceCenterSettings resolves "100SC02" to "North Service Centre". What is not checked is what the manager actually sees once he switches centre. I want a test that authenticates MGR01 against SC01 and then calls ServiceOrderService.GetPagedServiceOrdersByServiceCenter for SC01 and for SC02, using the same token and the same user. I will page 1 with size 50 and pass empty filters and false flags, which should be wide enough to catch the seeded orders.

I project each result to ServiceOrderNo and call Distinct, because the paged query can probably return several rows per order. For SC01 I only assert that SO100001 is present, since that centre may hold other seed data. For SC02 I assert exact equality with SO200001 alone, so any order leaking in from SC01 fails the test. This needs a new using for pribeVik.ServiceTechManager.Services, and the orders have to exist in the localdb seed, which I still need to confirm.